Several names in the code are misleading or misspelled. Locals are called obj or "product" in consignee code, tree-node variables don't match what they hold, and a voucher method is spelled "Clinet". Rename them to say what they actually hold. Behaviour must not change.

In this form's load handler, the consignee business object is held in a local called obj, and the awaited GetAllConsignees result is bound straight to GridEX_Main. The name obj says nothing. I'm renaming it to consigneeBAL so it matches the class it holds. The await, the binding and the progress indicator stay exactly as they are. This is one of several renames being made together. In ConsigneeBAL the JSON locals still say "product" and get consignee names. The tree-filling code's Doreha, RoostaName and MaliName become names matching the node level and the key they track. GetHeaderListVouncher_Clinet is corrected to GetHeaderListVouncher_Client. That one crosses files, so every caller has to change with it, including CheckForErsal and the tests.

I'm choosing plain renames over any restructuring. That keeps the risk close to zero. The compiler catches any missed call site of the renamed method, but text search should also check for reflection or string references to the old name. The existing voucher tests already call the method. Once updated, they are enough to confirm the rename compiles and behaviour is unchanged. No new test is needed.